When a response carries a JSON null where a StringFacebookDelegationResult is expected, deserialization throws instead of producing null. A null value there should come back as null so that callers can handle a missing result without the whole response failing to parse.

The converter's ReadJson hands the reader straight to Newtonsoft.Json.Linq.JObject.Load and passes the loaded object to DeserializeStringFacebookDelegationResult. The existing doc comment already admits the problem: when the current token is a JSON null, JObject.Load throws rather than returning null. So a null property or array element of this type breaks the whole deserialization.

I'll check reader.TokenType for JsonToken.Null at the top and return null before anything is loaded, and update the summary comment to say so. I'm not putting the null handling inside DeserializeStringFacebookDelegationResult, because the exception comes from JObject.Load, which runs before that method. Other converters in this file probably have the same shape and may need the same guard, so they're worth a look. A test should deserialize a payload with a null value in this slot and expect null with no exception. A second test should confirm that a normal object still deserializes as before.